When a player joins with a lobby proof, the server rejects or ignores the proof. The join body names its fields differently from what the server side now expects, so proven players are treated as guests. The join request should use the field names the server expects so the lobby token and proof of possession are accepted.

Today JoinBody serializes an anonymous object. When a LobbyProof is present, the object carries protocol 4, the hardwareId, a `token` field, and a nested `proof` object with `nonce` and `sig`. Without a proof it sends only protocol and hardwareId. The wire contract has changed. In the lobby login code, the challenge now reads `serverId` instead of `server`, which fits a wider rename of fields. For the join body, the names this side needs are `lobbyToken` and `pop`. The current names probably no longer match what the gateway parses, so the proof is dropped.

The smallest fix is to rename only those two properties in the anonymous type. The nested `nonce` and `sig` stay as they are. The protocol value stays at 4 and the guest branch does not change. I won't add attribute-based naming or a DTO, because the anonymous-object style matches the rest of the code. The server's parser still needs a look to confirm it reads exactly these keys. A test should assert the exact JSON keys for both branches.